The Volcano and River landmarks in the level exist in the world, but the minimap does not show them, so players cannot find them from the map. Each landmark should get a minimap marker, like other tracked objects, to help with navigation.

The level builder adds a "Landmarks" child with a LandmarkManager on it. It then loops over the Volcano and River entries. For each one it places an object with At under that child and attaches a Landmark component with LandmarkName set. Nothing on these objects tells the minimap to draw them. The minimap probably picks up only objects that carry an NJGMapItem, so the landmarks never appear on it. The fix is to attach an NJGMapItem to each landmark object inside the same loop. To do that I split the one-line chain into a local variable, so I can add both components to the same object.

I could make LandmarkManager or Landmark add the map item itself. Doing it where the level is built keeps the change small and stays beside the other component setup. A test should assert that every entry in LandmarkManager's mLandMarkerList has an NJGMapItem. It should also confirm the list still holds exactly two landmarks.